Asset-loading code in Total_fanfares_controller casts the results of generic LoadAsset<GameObject> and LoadAsset<AudioClip> calls to the same type they already return. The same redundant casts and bool conversions appear elsewhere in the project. The goal is to remove this noise so the code reads cleanly, without changing behaviour.

In the bundle-scanning loop, each entry name is matched against the prefab name and the sound name (.wav or .ogg). The first match is loaded with asset.LoadAsset<GameObject> or asset.LoadAsset<AudioClip>, and the result is wrapped in an explicit (GameObject) or (AudioClip) cast. The generic overload already returns the requested type, so the cast does nothing except clutter the line and hint that the return type is something looser. Dropping it leaves the assignments to go and clip with the same static type and the same runtime result. The matching logic, the first-match-wins guards (!go, !clip), and the early exit once both are set all stay as they are.

This is part of a wider cleanup. Other files drop the (GameObject) cast on Instantiate of a GameObject and the (bool) cast on Unity object checks, so I apply the same treatment here. There is no behaviour to test beyond the project still compiling. An existing fanfare should still load its prefab and clip as before.